The stock inventory list page (FrmEstoqueInventario) has no catalogue address, so it cannot be opened, and no inventory can be launched. Its items page is already catalogued. I want the list page reachable and working, so that inventories can be launched and their counted items recorded.

This collection holds the operation pages that no module's list holds. Judging by their paths, they are probably pages opened from other pages rather than from a menu. FrmEstoqueInventarioItem is in it, but its parent, FrmEstoqueInventario, is not. The parent is the page whose rows open the items page through "Lançar Itens". With no menu entry and no place in this list, it probably never gets a TbSys_Page row, and so it has no cPage to build its address from. The simplest fix is to add its path here, just before the items page, keeping the alphabetical order. I'll leave a short comment saying why it belongs here. I won't invent a menu entry for it, because it has none.

I still need to check how this list feeds TbSys_Page, and whether existing databases pick up the new row. A page test should look up the cPage for the list's URL in TbSys_Page and open the page without a failure. It should then launch an inventory for a given date and check that TbOpr_EstoqueInventario gets one row with Estado 1 and that date. Finally it should open the items page from that row and check that counted products are stored with their quantity and price.